The XML data source loses its OtherCredentials. Reading one from a template file drops the extra credentials, and copying one leaves the copy without them. Saving also always writes other credentials, whatever the caller asks for. The XML data source should keep OtherCredentials on load and on copy, and should write them only when saving is asked to include them. That way a template reopens and saves the same way each time, and callers control what gets persisted.

Today the XML data source's copy constructor copies the connection strings, the datasets and udtGuid, but not OtherCredentials. When loading from XML, AdoDataSourceInfo.ReadCredentials fills an otherCreds collection from the node for both the connection string and the schema connection string. The object built by ctor never receives that collection, so the credentials are parsed and then thrown away. On the write side, both WriteCredentials calls for the connection string and the schema connection string pass a hard-coded true as the last argument. That ignores the saveOtherCred flag the writer is given, so the caller has no way to turn it off.

My fix is to assign otherCreds.ToArray() to ds.OtherCredentials right after construction. In the copy constructor I clone the array, keeping null as null, so the copy and the source don't share one mutable array. Then I pass saveOtherCred through in place of true. I am not adding a constructor parameter, because ctor is a factory delegate and its signature probably has other callers.

The JSON, OData and Salesforce sources hard-code true in the same way, so I will change them to pass saveOtherCred too. Tests should check three things. A round trip through XML keeps OtherCredentials. A copied object has an equal but separate array. Writing with saveOtherCred false leaves the other credentials out, for both the main and the schema connection strings.